Salary computations crash with an invalid-operation error whenever a salary position has no managing-role value set. A post with no managing role should simply be treated as an execution post, so salary-reference and leave-base calculations run normally instead of failing.

Right now both salary-reference computations in this file start from GetTarifarNormat(sp). They then check sp.IdNomFunctieConducere.Value > 1 to decide whether the managing-role branch applies. IdNomFunctieConducere is nullable, so on a position with no managing role recorded, .Value throws before the comparison runs. The leave-base computation in the other file makes the same check. Semantically, a missing managing role is the same as an execution post: the branch should not be taken. GetValueOrDefault() gives 0 for null, and 0 is not greater than 1, so those rows go the execution route without an exception. Rows with a real value behave as before.

I could write HasValue && Value > 1, but GetValueOrDefault reads shorter and gives the same result. I am leaving SalariuTarifarNormatOUG57Executie.Value alone. In the nested checks here, and in the other file's condition after the short-circuiting &&, it is only read once the role test has passed. Whether it can still be null for a managing post probably needs a look. A test should feed a position with a null managing role through all three paths. It should confirm they don't throw and that the reference stays the tarifar value.